The baseball typed tables (pitchers, batters, bats and baseball balls) name their key columns with an "_IdentifierData_" prefix that does not match the item names. The ball table is the worst case: its key is called a "Ball" guid even though the table is BaseballBalls. The lookup methods also drop the column's leading underscore, so their names do not follow the column names. There is no typed way to take a row out of one of these tables. Key columns should be named after their item, lookups should follow the columns exactly, and each table should offer typed row removal.

Today each baseball row class reads and writes its key through the column strings "_IdentifierData_PitcherGuid", "_IdentifierData_BatterGuid", "_IdentifierData_BatGuid" and "_IdentifierData_BallGuid". Each table exposes a matching column accessor and a lookup such as FindByIdentifierData_PitcherGuid that calls Rows.Find. The column names say nothing about the owning table, and the ball key does not even use the table's name. The lookup names lose the leading underscore of the column they search, so callers cannot work out a method name from a column name. The tables have Add methods but no Remove counterpart, so code that wants to drop a row has to reach into Rows directly.

I am renaming the key columns to _PitcherGuid, _BatterGuid, _BatGuid and _BaseballBallGuid. Every string that refers to them has to change: the column accessor on the table, the Guid property and the underscore-prefixed property on the row. The lookups become FindBy_PitcherGuid and the like, which is "FindBy" plus the exact column name. The User table follows the same rule as FindBy_IdentifierData_UserGuid, so this pattern now holds across the storage layer. I am keeping the plain Guid property on each row as the name-independent accessor. Callers that already go through row.Guid, such as the new batter provider that sets batter.Guid, are not affected by the rename. Foreign-key columns like _IdentifierData_UserGuid and _IdentifierData_GroupGuid keep their names, because they refer to other tables and are not part of this cleanup.

For removal I am adding RemovePitcher, RemoveBatter, RemoveBat and RemoveBaseballBall, each calling Rows.Remove. Other typed tables get the same kind of method, so every table has a matching Add and Remove pair. One thing to keep in mind is that Rows.Remove drops the row from the collection entirely instead of marking it deleted. An adapter Update afterwards therefore does not delete anything in storage. This method is meant for shaping a list in memory. Deletions that need to persist should go through the _UserDeleted flag the providers set, or through DataRow.Delete.

Renaming strings inside typed accessors carries a real risk. Any mismatch between these names and the columns the table adapters fill only fails at runtime, when Columns[...] returns null or this[...] throws. I still need to check the adapters' column mappings, the underlying table definitions and the dataset schema so they all use the new key names. I also need to find callers of the old Find methods and of the old underscore properties and update them. There will probably be some in the existing pitcher provider and in UI code.

The primary key also matters for Merge. The list providers merge a user's items with the generic items fetched under Guid.Empty. That merge matches rows by primary key, so the renamed column must still be the table's primary key. Otherwise duplicates appear instead of rows being merged.

A test should build each table and add a row with a known Guid. It should then check that row.Guid and the underscore key property both read the renamed column, and that FindBy_XGuid returns that row. After the matching Remove call, the same lookup should return null. A second test should merge two tables that share a key and confirm the row count stays the same. It should also run a provider's GetList round trip through the adapter, to catch any column-name mismatch with storage.